The button setup in the RSTControl form casts every image it gets from ImageResources to System.Drawing.Image. This happens for Trashcan, DatabaseAdd, Check, Test and Apply. The casts add noise and hide the real type of the values. They also make the form look as if the helpers return some looser type. Related code elsewhere is being cleaned of conversions that are no longer needed, and this form should match. The buttons must keep exactly the same images, layouts and behaviour. Only the needless casts should go.

Today bDelete, bNew, bOk, bTest and bPattern each get their BackgroundImage from an ImageResources call wrapped in an explicit (System.Drawing.Image) cast. That cast only does something if the helper returns a type that cannot be assigned to Image directly. I expect these helpers already return Image, or a subclass such as Bitmap. If so, the casts are redundant and do nothing at runtime. I should check the signatures of Trashcan, DatabaseAdd, Check, Test and Apply before relying on this. If any of them returns object, dropping its cast will not compile. The fix for that one would be in the helper, not in this form.

The choice is to drop the casts and assign the result directly, rather than cast to a narrower type such as Bitmap or add a local variable. BackgroundImage is typed as Image, so a plain assignment is enough. It also lets the compiler catch it if a helper's return type ever drifts. Everything around these assignments stays as it is: the layout modes (Stretch for most, Zoom for bTest), the fonts, the ImeMode settings, bOk's DialogResult and bPattern being disabled. This is a setup method the designer may rewrite, so keeping the edit minimal matters. I also need to confirm the designer does not put the casts back the next time it regenerates this code.

This fits a wider tidy-up. Elsewhere, a ValidBands.Contains check now takes _qsoBand directly instead of its string form. That suggests the types were aligned so the conversions are not needed. Nothing here should change what the user sees. A check only needs to confirm that the project builds and that each of the five buttons still shows its image with the same layout. A small test could build the form and assert that each button's BackgroundImage is not null.